Interstitial ads show on every ShowAd call. Nothing checks whether the player has finished enough games, so the configured interval between ads is ignored. Ads should appear only once the player's play count reaches the next threshold, counted from the player's current progress.

Right now, when _nextSessionForShow is zero, it is initialised to _showAfterPlayGames alone. That is an absolute count that ignores how many games the player has already played. ShowAd then checks only ApplicationFactory.ShouldDisableAd(). The threshold is stored and advanced, but nothing ever compares it against _playerProfile.m_playCount, so an ad fires whenever ShowAd runs. The fix needs two parts. I anchor the initial threshold to the current m_playCount plus _showAfterPlayGames, so an existing player isn't already past it. Then I gate ShowAd on m_playCount >= _nextSessionForShow as well as the disable flag.

I keep the guard inside ShowAd rather than at each caller, so every path respects it. The existing advancement of _nextSessionForShow stays inside the guarded block, so it only moves when an ad actually shows. The comparison is >=, which means a skipped exact match still triggers on a later game. If _showAfterPlayGames were zero, an ad would show immediately, which is probably fine. A test should pin down three cases: no ad before m_playCount reaches the threshold, an ad once it does, and no ad when ShouldDisableAd is true.